In the batch-join window, the preview table lists every opening from the punch report that still needs cutting, but the user has to tick or untick each row one at a time. The "全选" and "全不选" buttons should check or uncheck every opening in the preview at once, so that large reports can be handled quickly.

The form shows the preview in displayGrid, a SourceGrid grid whose child grids are bound to a DevAge BoundDataView over a DataTable. Each row has a "checked" column, and that column decides which openings get joined. The designer wires btnSelectAll and btnSelectNull to click handlers, and those handlers now need real bodies. Both buttons do the same thing with a different value, so I'll route them through one SetAllChecked(bool) helper. It walks the SourceGrid.Grid controls inside displayGrid, writes the value into every DataRow's "checked" column in the bound table, and then reassigns DataSource so the grid redraws. Setting the cell values through the grid would be slower, and it would leave the table out of step with what the join step reads. Grids whose DataSource isn't a BoundDataView are skipped rather than cast blindly. Before the preview exists the buttons start disabled, and that probably gets flipped after the preview loads.

Separately, the m_shrinkHelper field needs the fully qualified JALNENIA.BIM.RevitCommonLib.ShrinkHelper type so that it matches how the designer constructs it. A test should load a report, press 全不选 and then 全选, and check that every row's "checked" value follows each press.